This file no longer compiles against the current enum definitions. It still uses the old names for the `GameStats` and `MaterialType` count members and for the offline connection mode in `OnlineConfiguration`. The profile save code and the energy getter need to use the names the enums define now. Behaviour should stay the same: loop over every stat and material type, and report full energy when online mode is off.

The profile save code fills `Stats` by looping from 0 up to `(int)GameStats.EnumCount`. It fills `Materials` the same way, up to `(int)MaterialType.EnumCount`, and joins five columns per row. The energy getter returns `EnergyMaxStock` early when the connection mode equals `OnlineConfiguration.OnlineMode.Disabled` or when `OnlineMainProcess` is not fully initialized.

The enum members have probably been renamed: `GameStats.COUNT`, `MaterialType.Count`, and an `OnlineConfiguration.ConnectionModeType` enum with an `Offline` value. I'm only going to swap these references. A sibling file already compares against `OnlineConfiguration.ConnectionModeType`, which fits this reading. The names are odd, since one uses `COUNT` and the other `Count`, but I'll follow what the enums define.

One thing still needs checking. I should confirm that `COUNT` and `Count` sit exactly one past the last real value, because the loops cast every index back to the enum. I also need to confirm that `Offline` means the same thing the old disabled mode did, or the energy getter would report full energy in the wrong cases.

Any other use of the old names in this file must be updated too. A test should check two things: the saved stats and materials cover every enum value, and energy equals `EnergyMaxStock` when the mode is `Offline`.